Function objects carry a flag that marks the module's entry function, and the public isModuleEntryFunction property exposes it. The field that stores this flag, though, is called isPublic, and comments in the emitter describe the filters as selecting "public" or "private" functions. Anyone reading the emitter will think visibility decides what gets emitted, when it is really entry-function status. The stored flag and every place that reads it should say what it means. Emitted output, equality, hashing and ordering of functions must stay exactly as they are.

Right now the Function type's constructor takes an isModuleEntryFunction argument and stores it in a field named isPublic. The property isModuleEntryFunction returns that field. The hash, both equality overloads and both comparison paths read isPublic directly. A comment in the constructor even warns that the two names have to be kept in step. The emitter has the same mismatch. The entry-function finder returns f.isPublic under a comment about public functions. The filter that drops the entry function is called EmittableFunctionFilter, with an instance called NotInlineInstance, and its summary says it keeps functions whose isPublic is false. Statement emission passes this.Function.isPublic along too. None of this concerns visibility. It is all about which function is the module entry.

The cause is just a field name that no longer matches what it holds. The other backing fields are Name, Parameters, ReturnType and Body, and each is the PascalCase form of its property. So the consistent fix is to rename the field to IsModuleEntryFunction. I could keep isPublic and only reword the comments, but that keeps the trap the constructor comment describes. I could also make the property the storage and drop the field, but the generated equality, comparison and hashing all read the fields directly, so a plain field rename touches the least. While I am in the emitter, I will rename the filter to NotEntryFunctionFilter, rename its instance to Instance, and rewrite the summaries and comments to say "module entry function". The finder comment can say the entry is probably the function named with "@main", but I should confirm that against the code that sets the flag.

Behaviour must not move. The hash still starts by folding in the flag, so with num at 0 and the flag true, the first step still gives -1640531526. Equality still compares the flag last, after Body. Comparison still returns the flag difference once everything else ties, so it only ever returns -1, 0 or 1. The comment in the comparison code still talks about a private function against a public one. That wording needs a look so it matches the new name.

Other places need checking as well. The field is internal, so any code that reads isPublic will stop compiling until it is updated, and the compiler will list those places for me. Anything that used EmittableFunctionFilter.NotInlineInstance has to switch to the renamed filter and instance. Serialized or "%+A"-printed output might include field names, so I should check whether any expected-output files mention isPublic.

Tests should pin down a few things. Two functions that are identical except for the flag must compare unequal and hash differently. When everything else ties, the one with the flag false must sort first. The entry finder must return the flagged function. The not-entry filter must keep every function except that one. It would also help to compare emitted output for a small module before and after, to confirm it is byte-identical.